Files whose color mode data section is non-empty, such as indexed-color or duotone images with a palette, are misparsed: everything read after that section comes from the wrong offset. The image resources and later sections should parse correctly for these files too.

After the fixed header, each of the three parsing paths reads a 4-byte length for the color mode data and then skips twice that many bytes. Two paths do it with `stream.Position`. The third checks `(long)tmp * 2` with `CheckLength` and then calls `reader.ReadBytes(tmp * 2)`. The length field already counts bytes, so doubling it overshoots by the section's own size. The image resource length is then read from the middle of the following data. For the common case of length 0 the bug is hidden, which probably explains why it went unnoticed. Any file with a palette breaks.

I'm fixing all three sites the same way, so the stream-based paths and the reader-based path stay consistent. Each one skips exactly the declared length. `CheckLength` gets the plain `tmp`, and the `long` widening is no longer needed because nothing is multiplied. A test should use a file with a non-zero color mode length, for example a 768-byte palette, and assert that the image resource data and later fields are read correctly. It should also confirm that zero-length files behave as before.